When the menu list has few enough buttons that every row fits inside the viewport, the computed vertical scroll bound comes out negative. The list should then not scroll at all. Layout and scrolling should treat that case as a zero range rather than a negative one.

In MenuListButtonCreator, verticalBound is the number of rows times cellSize minus viewPortHeight. The row count is Mathf.Ceil(buttonList.Count / 3.0f). With 10 buttons, 200 px cells and a 600 px viewport, that gives 800 − 600 = 200, which is fine. With three buttons it gives one row of 200 px, so 200 − 600 = −400. A negative bound makes no sense as a largest scroll offset. Whatever consumes verticalBound further down the loop probably misbehaves on it, for example inverted clamping or a scroll range that runs backwards.

The narrowest fix is to clamp the value to zero where it is computed. That way every later use sees a valid range, and I don't need to guard each consumer separately. I'll update the comment to say that rows which all fit give 0. Edge cases are zero buttons and the case where the rows exactly fill the viewport; both should give 0. A test should pin down 0 for a short list and 200 for the 10-button example.